The local variable names in ServerTest's position check and shape-spawning code are misleading. In the distance loop, the per-axis differences from an existing position are named as if they were positions. In the spawn logic, the cumulative probability cutoffs are named with a "Text" suffix, as though they were display strings. Anyone reading or editing the spawning code has to work out what these values really mean. The names should say what each value holds: an offset along an axis, or a cumulative threshold for a shape type. Behaviour must not change.

The position check loops over AvailablePositions and, for each entry, subtracts its xPos and zPos from the candidate posX and posZ. It stores the results in locals called xPos and zPos, which are the same names as the fields being subtracted. The values are really the offsets between two points. The squared offsets are summed and compared against distance squared to decide whether PosEnter becomes false. Giving the same name to a position and to a difference of positions makes the squared-distance test harder to read. I'll call them xOffset and zOffset.

In the spawning method, possibilityCubeText, possibilityPyramidText and possibilityIcoSphereText are running sums of possibilityCube, possibilityPyramid and possibilityIcoSphere. The comment above them already describes cumulative thresholds. Each Random.value draw in TypeSpawn is compared against these sums to choose Cube, Pyramid or IcoSphere, along with their health values. Nothing about them is text. The names cubeThreshold, pyramidThreshold and icoSphereThreshold match the comment and how the values are used. I'm keeping them as three separate locals instead of folding the sums inline, so each branch condition still reads as a plain range check.

This is a pure rename. Every comparison operator, the < versus >= boundaries, the arithmetic and the existing comments stay exactly as they are. All the locals are method-scoped, so no other file or serialized field depends on their names. I only need to make sure every use inside the loops is renamed consistently. A test would check outcomes, not names. A candidate closer than distance to an existing position must still be rejected, and one at or beyond it accepted. With a fixed random value just below, exactly at, and just above each cumulative threshold, the same shape type and health must be assigned as before.